The extra time a player gets after running out of time, whether by paying coins or watching a rewarded ad in the time-out dialog or by recovering through the failure dialog, is a hardcoded 60 seconds in several places. It should be defined in one place so the grant stays consistent and can be tuned.

Today TimeOutDialog grants time in two paths, the coin payment and the rewarded-ad callback. Each closes the dialog and, in the close callback, calls GameEvents.GameAddTimeEvent.Invoke(60f). FailureDialog does the same literal 60f after adding a heart. The same magic number lives in three spots, and the comment "Same 60-second grant as paying coins" relies on the duplicates staying in sync by hand. I'll point all three at one shared constant, ADD_TIME_ON_FAIL on BottomBar. BottomBar probably owns the timer display, so it is a reasonable home, though I still need to confirm that.

The timing and event are unchanged. The grant still happens inside the Close callback in TimeOutDialog, and still after Close() in FailureDialog. The constant has to be a float equal to 60 so behaviour doesn't shift. The "60-second" comment should be reworded to name the constant. A test should check that each of the three paths raises GameAddTimeEvent with the constant's value exactly once.